Every call to Motor.Conexao.Select in the cadastro screens, including the funcionário form, casts its result to DataTable. The casts are noise repeated throughout the project and can hide type mismatches until runtime. Callers should be able to use the result directly as a DataTable.

In the funcionário form, two queries against moradas go through Motor.Conexao.Select and are cast with (DataTable). The first loads the address rows into dtMorada when Funcionario.Codigo is not 0. The second reads max(Codigo) for the entity before GravaMorada saves. The same cast pattern appears in the usuário and entidade forms, the stock screens, the document pages and the business layer, so this is a project-wide cleanup. It probably goes together with Select being typed to return DataTable. With that return type, an explicit cast adds nothing. Switching to "as DataTable" would be worse, because a wrong type would turn into a null and fail later with a less clear error.

I keep the behaviour exactly as it is. Only the casts go; the SQL text, how dtMorada is assigned and how Conversor.GetNumero reads Rows[0][0] stay the same. Every remaining caller still needs checking to see whether it assumes some other return type. A build is the main check. Beyond that, I would test that loading an existing funcionário still fills the address fields and that saving still writes against the expected address code.